The Siemens PLC component's code has accumulated clutter: an unused local, needless parentheses and casts, pointless temporary copies in property setters and predicates, and a fully spelled-out LINQ call chain. I want it tidied up for readability, with no change in behaviour.

In the variable lookup, `fst` is split on '@' into `names`, which is then never read. The value still comes from `variables[fst]`, so the split only costs an allocation and misleads readers. `variableGrid` is wrapped in parentheses for no reason. In the connect method, `rack` and `slot` are cast to int before `ConnectTo`. The rack and slot properties elsewhere are `System.Int16`, so the fields here are probably short as well. If so, they widen to int implicitly and the casts can go without changing the values passed.

The same cleanup belongs in the other files. The property setters copy `value` into a `newValue` local before storing it, and the CpuType predicates copy `x` into `x2`. The combo-box text uses static `Enumerable.Where/Select/SingleOrDefault` calls, which I'll rewrite as extension-method chaining. That needs `System.Linq` imported there, and I still need to check it is. A test should confirm that `ConnectTo` receives the same rack and slot, that variable lookups return the same values, and that the CPU name lookup still yields null when nothing matches and throws when two names share a type.